The zone behind the blockage hides a single scroll and no statues at all, yet the gallery counts several scrolls and several statues. A player can therefore never fill the gallery. The town should hide exactly as many scrolls and statues as the gallery counts, all waking with the zone. Each one must be distinct, so that a loaded save can tell which ones were already taken.

Today BuildZone places one "HiddenScroll" model at Ground(1320f, 330f) inside the zone, gives it a disabled box and adds a HiddenBonus with NumBonus 0. Nothing creates a statue, and only one scroll exists, while each entry of Bonuses._bonuses has a maxAmount that the gallery counts against. I could hard-code a list of positions, but that drifts as soon as a maxAmount changes. Instead I loop over the kinds in Bonuses._bonuses and, for each, over maxAmount. Kind 0 makes scrolls and any other kind makes statues, with NumBonus set to the kind. Scrolls go in one row and statues in the row below, spaced along x.

The names matter because a loaded save finds the taken bonuses by name, so two objects with the same name would collide. The first of each kind keeps the bare name ("HiddenScroll", "HiddenStatue") and later ones get a number from 2 upward. Keeping the bare name probably keeps older saves that recorded "HiddenScroll" working. Every bonus stays under zone.transform, so it still wakes with the zone, and the doc comment on BuildZone needs updating to match. The gallery test should stop building bonuses by hand. It should count the HiddenBonus objects per NumBonus in the level against the gallery's counts, then check that the amounts saved for the player, not the current run's, decide what the menu's gallery reveals.